This conversion module still calls its own private helpers for three jobs that the rest of the C++ to Java converter already does through shared code: the per-comment state reset and callback type used for tagged doc comments, the C#-style type name returned for calls like Convert.ToInt32 or int.Parse, and the lookup of a variable's recorded declaration when unrolling loops. Other modules have already moved to the shared code, so the private copies are out of step. This file should use the shared helpers so the project builds against one set of helpers and behaves the same way everywhere.

Three places in this class depend on helpers that only it still uses. ConvertTaggedDocComments takes a DocCommentConverter callback, and for each tagged comment it calls DocCommentState.Reset() before passing the collected content to that callback. The switch that maps parse and convert calls, from Convert.ToInt32 through decimal.Parse, returns CPlusGlobals.CPlusDeclareNativeTypeFromJavaCSTypeNumber for each DataType and "" by default. The two loop-unrolling routines look up a name through VariableDeclarations.ExtractFromDestructiveStringBasedOnMatchReturningTrimmed. They go on only if the result is not null and currentInfo.bPotentialDeclarationIsDeclaration is set, and then test whether currentInfo.typeClause starts with "<" and ends with ">". VariableTransformationAlternatives takes the same VariableDeclarationInfo type as a parameter.

The problem is duplication. The pointer-cleanup module now gets its literal suffixes from _g1505._g1538(DataType.Long) and _g1505._g1538(DataType.Int), where it used to call TypeNames.GetName. The other drivers have been pointed at shared entry points in the same way. If this file keeps calling its own copies, two helpers can give different type names for the same DataType, and the old classes cannot be dropped. I will point each call at the shared helper and change nothing else.

For the type names, every case in the switch calls _g1505._g1538 with the same DataType as before. The grouping of case labels and the empty default stay as they are. The name _g1505._g1538 is unclear, so before I trust it I will check that it gives the same spelling for every value the switch uses, including UnsignedLong, SByte, Date and Decimal. A difference there would change the generated Java text.

For the declaration lookup, LangTrans._g1931._g1481 returns a _g1888 record. Its _g1901 member holds what currentInfo used to hold: _g1844 takes the place of the "is a declaration" flag and _g1822 takes the place of the type clause. I keep the null check because a name without a recorded declaration must still end both routines quietly. I also need to confirm that this lookup trims its input and matches names the way the old one did. Both vectorName and MainIdent come from trimmed text, but a lookup that is looser or stricter would change which loops get unrolled. The parameter type of VariableTransformationAlternatives changes to _g1888 so both callers can pass their record on unchanged.

The doc-comment path has two parts. The callback parameter becomes the shared LineConverter delegate, which must still take and return a string, because the code calls converter(content) and then reads the Length of the result. The per-comment reset becomes WarningHelper.BeginStatement(). I need to check that it clears the same state Reset cleared, so that warnings or notes from one comment do not carry into the next one. Every caller of ConvertTaggedDocComments passes a converter, so each of them probably has to move to LineConverter as well, and I will look through the project for those callers.

Tests should pin down a few things. A Convert.ToInt32, a uint.Parse and a Convert.ToDateTime call should each produce the same type name as before. A foreach over a variable declared with a template type clause should still unroll. A name with no recorded declaration should leave the lines untouched. Two tagged doc comments converted one after the other should not share state. After that the project should build with the old helpers gone.